When an analog-input ItemsControl is rebound to a different group, or a group is shown by a new control, updates keep going to the control that registered that group first. That may be a stale or discarded control. Updates should reach the control currently bound to the group, and a control's old group should stop pointing at it.

The static _dictionary maps each IAnalogInfo group to the ItemsControl that displays it. In the property-changed handler, a group is added only if it is not already a key, and nothing is ever removed. So the first control registered for a group keeps receiving that group's updates forever. When a new control binds the same group, the registration is silently ignored. When a control switches from one group to another, its previous group still maps to it. The doc comment even records this "first control wins" behaviour.

I'll make the newest registration win by assigning through the indexer instead of guarding with Contains. I'll also drop the entry for e.OldValue, but only when that entry still maps to this same groupingItems. That way another control that has since taken over the old group keeps its mapping. The comment needs updating to match. A test should rebind one control from group A to B and check that A no longer maps to it. It should also bind a second control to B and check that B now maps to the second control. A third check: a control leaving a group owned by someone else must not remove that group's entry.